The sound-effect code for the three hit phases of the forward spear thrust (the `qianci_qiang01` animation) uses a local name for each spawned sound object that is hard to read and type. The same awkward name appears in three nearly identical blocks. That makes this already repetitive code harder to scan and maintain. I'd like these locals to have a short, clean name instead. Nothing else should change: the same clips, start times, volumes, pitch, ranges and cleanup hookup, and the same timing windows.

Three places in this script handle a hit window of the `qianci_qiang01` animation: the first thrust, the hit in the 1.16–1.35 window, and the 2.38–2.55 window. Each one instantiates the `yinxiao` prefab at the object's position and rotation. It then assigns a clip (`yinxiao1`, `yinxiao2` or `shoudao`), stops the source if it is playing and calls Play. It sets `volume` from `zhuangtai.yinxiao` and pitch to 1. The first two blocks also set `minDistance`, and the last two set a start `time`. Finally it hands the object to `yinxiaoover` by setting `ren` to `fj` and `animationname`. In every block the spawned object is held in a local called `yxxxx`.

The code works, but that name is a string of repeated letters with no clear meaning. It is also referenced about ten times per block. Together with the doubled `GetComponent<AudioSource>().GetComponent<AudioSource>()` chains, the lines are noisy and easy to misread. The fix is to rename the local to `yx` in all three blocks. That is shorter, and it still reads as an abbreviation of the `yinxiao` sound prefab it comes from.

I am keeping this to a pure rename. The code suggests bigger cleanups: collapse the doubled GetComponent calls, cache the AudioSource in a local, or pull the three blocks into one helper that takes clip, start time, volume factor and min distance. Those are reasonable, but each one changes more than a name and deserves its own review. A rename leaves every call and every assigned value the same, so the behaviour cannot drift. I also keep the order of operations as it is. The `time` offsets of 0.1 and 0.65 are still set after Play, and volume and pitch are still applied after Play. The comment about the second hit's 0.1 s start and its `minDistance` of 7 versus 5 stays accurate, because those values don't move.

Scoping needs a check. Each declaration sits inside its own branch of the if / else-if chain that tests the animation time, so reusing one name three times is fine, just as it was with `yxxxx`. I still need to confirm that no field, parameter or other local in the enclosing method is already called `yx`. A same-name field would be shadowed, and an outer local would be a compile error. I also have to catch every occurrence in each block, including the Stop call inside the `isPlaying` check and the two `yinxiaoover` assignments. A missed reference to the old name simply won't compile, which makes any slip obvious rather than silent.

Nothing outside these three blocks refers to the local, since it never leaves its branch. No other file needs to change. The `yinxiaoover` component receives the same `ren` and `animationname` values. The prefab, clips and `zhuangtai.yinxiao` are untouched.

There is no new logic to test. What matters is that the script compiles and the thrust sounds the same. I'd play through `qianci_qiang01` and check four things. Each window spawns exactly one sound object. The second hit starts its clip slightly in and is audible from farther away than the first. The `shoudao` clip starts late and louder. The objects are still cleaned up through `yinxiaoover`. Camera shake and controller shake around these blocks should be unaffected.